The bill text-section dialog misbehaves in two situations. If the rich-text editor fails to start, the dialog opens silently with default values instead of the section's saved settings, and pressing OK saves the section with empty text, wiping the content. Separately, a section whose stored flags or font size are not plain JSON booleans or integers (for example, quoted strings) can make the dialog fail while loading. The user should be told when the editor cannot start, still see the existing settings, keep the existing text on save, and be able to open sections with loosely typed values.

Right now the async load routine wraps the WebView2 initialisation in a catch that simply returns. When initialisation throws, nothing after it runs: the title, placement, font, alignment and style fields are never filled from `_existing`, and the user gets no message. Worse, `ReadHtmlAsync` returns an empty string whenever `CoreWebView2` is null, so confirming the dialog would produce a block whose html is blank. A failed editor turns into quiet data loss.

I'll replace the bare return with a `MessageBox` that shows the exception message, using the dialog's own `Text` as the caption, and then let execution continue so the form fields still load. That means the later code has to cope with a null `CoreWebView2`. `SetHtmlAsync` already returns early in that case, so I'll have it record the html in a new `_html` field before that check. `ReadHtmlAsync` can then return `_html` as its fallback instead of "". The html the dialog loads is then written back on save unchanged. It is probably passed through `SetHtmlAsync` on load, but I need to check that every path that sets the initial content goes through it, or the cached value won't be filled. I could disable OK when the editor is missing, but that blocks edits to the title, placement or fonts, all of which work without the editor. Keeping the old html is the least surprising behaviour.

The second problem is the direct `GetValue<bool>()` and `GetValue<int>()` calls on `showTitle`, `visible`, `bold`, `italic`, `underline` and `fontSizePx`. `GetValue` throws when the node's underlying kind doesn't match, for example a string "true" or a number where a bool is expected. `BillDesignEditForm` already has `JsonBool` and `JsonInt` helpers that take a fallback. `JsonInt` falls back to `int.TryParse` on the node's string form and returns the fallback when parsing fails. I'll change both helpers from private to internal and call them here with the same defaults as today: true for showTitle and visible, false for the style flags, and 0 for the font size. The existing `Math.Clamp` to 0..36 stays. Reusing the helpers keeps the parsing rules the same in both dialogs, rather than adding a second, slightly different copy.

Edge cases: a missing key still gives the old defaults. A non-numeric font size now yields 0 instead of an exception. If the editor fails for a new block (`_existing` null), the cached html is whatever `SetHtmlAsync` was last given, or "" if it was never called. That matches today's behaviour for new blocks.

Tests should cover loading a block whose boolean fields are strings and whose `fontSizePx` is a string or out-of-range number. They should also check that, with WebView2 unavailable, `ReadHtmlAsync` returns the html that was loaded, not an empty string.